Localization can fail to load when no database has been assigned to the localization system, because nothing resolves one. It should fall back to the app's database resource, or to an empty database in which keys display as-is, so every available language loads and the app never breaks for lack of configuration.

The async load method currently awaits GetInstance().LoadAsync(ctx) and then calls TrySetInputLanguage, so input fields pick up the newly loaded language. I need every language loaded, not only the one tied to ctx, so I switch that call to LoadAllAsync. It is probably already defined on LocalizationDatabase, but that still needs a check. GetInstance itself has to define the lookup order: use the assigned Database; failing that, Resources.Load a LocalizationDatabase named after the type; failing that, ScriptableObject.CreateInstance an empty one.

I cache the result back into Database so later calls reuse the same object and do not hit Resources again. The ordering comment still holds: TrySetInputLanguage has to run after the await. One edge case is the empty fallback. LoadAllAsync must handle a database with no languages without throwing, since keys are meant to render unchanged. Tests should cover that an explicit assignment wins over the resource, that the resource is used when nothing is assigned, and that keys pass through untouched when neither exists.